The object manager uses placeholder local names like `tmp`, `Tmp`, `tmpEmail`, `tmpTitle` and `tmpPath` all over. Because of them, a reader has to trace every expression to find out what a value holds. `tmpEmail` is worse than vague: it holds the share description, not an email. Please rename these locals so each name says what the value is: the gold amount for the big-gold effect, the share text, hashtag and screenshot path for interior sharing, the remaining income-boost time, and the coin count handed to the coin update. Behaviour must not change at all. This is purely about readability and maintainability.

The class is full of throwaway locals. In the `BigGold` branch of the event handler, `tmp` holds an int read from the event and passed to `ConvertGold` for the gold effect label, so it is a gold amount. In `InteriorScreenEnd`, `tmpEmail` is the `share_interior_desc` caption and `tmpTitle` is the `share_interior_hashtag` caption. `tmpPath` is the screenshot file under `persistentDataPath`. All three go to `SocialConnector.Share`. The names are misleading rather than just bland: nothing about an email or a title is involved, only a description text and a hashtag.

The uppercase `Tmp` is a `TimeSpan` from subtracting the current time from `InCome10Time`. If its `TotalSeconds` is positive, the coin rain turns on, so it measures whether the ten-times income period is still running. I'll call it `checkTen` to tie it to `InCome10Time`. In the city-gold loop and the later coroutine, `tmp` is the whole number of coins from dividing gold by 3600, which then goes to `UpdateCoin`, so `coins` fits both places.

I'm only renaming and not restructuring. Pulling the repeated `DataManager.GetData.commonInfo` access into a local, or sharing the divide-by-3600 logic between the loop and the coroutine, would be tempting. It would also mix behavioural risk into what should be an obviously safe change, and the coroutine calls `GetAllCityGold()` again on every pass, so caching it could change what it does. Each rename stays inside its own scope, a switch block, a method or a loop body, so the new names can't clash with locals in other methods. I still need to check that none of `gold`, `coins`, `shareText`, `hashtag`, `imagePath` or `checkTen` is already declared in the same switch section or in an enclosing scope where C# would reject it. The switch cases share one scope unless braces are used, so `gold` has to be unique among the case locals.

Nothing outside these method bodies refers to them, because they are locals. No other file needs to change, and the argument order to `Share` and `UpdateCoin` stays the same. Serialized fields and inspector-bound names are untouched, so Unity scenes and prefabs are unaffected.

This class is mostly Unity glue, so there is little to unit test. What matters is that the code compiles and that observed behaviour stays the same. The big-gold label should show the same converted text. The interior share should send the same description, hashtag and path. Coin rain should only switch on while `InCome10Time` is still in the future. Coin updates should still fire with the same amounts from city gold. A quick manual pass over those flows is enough to confirm it.